In MailMakeWindow2, the "save draft" confirmation does not work as intended. It closes the mail window whichever button the user presses, and nothing is actually kept. Answering no should leave the user in the editor. Answering yes should store the subject and body as a conserved mail, close the window and refresh the mail menu.

Right now the YesNoExec callback in MailMakeWindow2 ignores ok_result. It always calls m_call_back with MailMenuWindow.Result.SaveDraft. So "no" closes the window the same way "yes" does. The coroutine never stores the text itself, so whether anything is saved depends entirely on how the caller handles SaveDraft. That probably needs a look. The fix is to act only when ok_result is true. I store the draft with MailMenuWindow.SetConserveMail, passing ConserveType.Conserve, m_subject_input.text, m_message_input.text and MailGroup.FriendReceive. I then destroy this window myself and report Result.Update so the menu refreshes.

MailMakeWindow is getting the same kind of treatment: it gets a res guard and calls the same helper with the same argument order. Keeping the two windows consistent is the reason for choosing SetConserveMail over other ways of saving. A test should pin down three things. "No" leaves the window open and does not invoke the callback. "Yes" stores the subject and body in the right order. "Yes" closes the window and invokes the callback exactly once with Update.